On devices whose system locale uses a comma as the decimal separator, such as German or French, unit stats read from the XML configuration come out wrong or fail to parse. Values like "0.5" for max life, attack damage, move speed and drop probabilities are interpreted using the device's culture. The config data is always written with a period, so heroes, summons and enemies should get the same stats everywhere. Parsing these numbers must not depend on the player's regional settings.

SetupConfig in ArmyUnitConfiguration fills a Character from its unit definition and level definition. It reads maxLife, the first attack key found in ATTACK_KEYS, moveSpeed, and each entry in the dropItem attribute map, and converts each with float.Parse using no format provider. float.Parse then uses the current thread culture. Under a comma-decimal culture, "1.5" either throws a FormatException or is read with the period treated as a group separator, which would turn a drop probability like ".25" into nonsense. The config files are authored with period decimals, so the current culture is the wrong reference for them.

I'm passing CultureInfo.InvariantCulture to each of these parses. I considered forcing the thread culture to invariant once at startup. That would also change how numbers show up in the UI, and it depends on ordering at startup. An explicit provider at each call site is local and clear. The same pattern is being applied in the other managers and popups that parse config numbers, such as UnitManager, DropItemsManager and the upgrade screens. The int.Parse calls elsewhere probably also deserve a look. The price label comparison in UpgradePopup still parses UI text with the default culture, which I'm leaving alone because that text is produced at runtime.

A test should set the current culture to something like de-DE, run SetupConfig on a definition with fractional values such as maxLife "12.5" and a drop probability "0.25", and check that MaxHp, Hp, AttackDamage, MoveSpeed and the ItemList entries match the invariant values. When no attack key is present, AttackDamage should still be 0.